In Unit_ArmadilloGolem, a few spots hold a value in a throwaway local that is used only once on the very next line: the eye animator's transition setup in Start, and the totem-removal callback. Inline them so the code reads more directly, with behaviour unchanged.

In Start, after base.Start(), the code puts the result of SetAnimationTransition() into a List<FSMTransitionMetadata> local. It then passes that local to eyeAnimator.SetTransition and never touches it again. The totem's Initialize callback works the same way. It casts prop to GolemTotem into a local t and then calls totemList.Remove(t). Neither local adds meaning, and both make short blocks longer. The same cleanup is going through other classes too, such as UI_ScreenModeBox and PlayerAvatar, so this file should match.

Inlining keeps the order of evaluation exactly the same. SetAnimationTransition still runs after base.Start and before SetTransition. The `as` cast still gives null for a prop that isn't a GolemTotem. Remove(null) behaved the same way before, so that case doesn't change. Nothing else reads these locals, so no other code needs editing. There is no new behaviour to test. An existing check that totems leave totemList when they break, and that the eye animator gets its transitions, is enough.